The parameter-input code in prirara is harder to read than it needs to be: the digit regex sits in a variable with a meaningless name, and the key filter compares against a bare 8 for Backspace. Make both self-explanatory, with input behaviour unchanged.

Today the handler trims TbParam.Text and tests it against a regex held in a variable called st, matching ^[0-9]+$. If it matches, or the text is empty, the value is kept; otherwise it becomes "null". The name st says nothing about what is being matched, so I'll rename it to digits. In tbText_KeyPress, keys are rejected unless Char.IsNumber passes or the KeyChar equals 8. That literal only makes sense if you already know 8 is Backspace. Comparing against (char)Keys.Back says it outright, and the comment then no longer needs "(8)".

Neither edit should change behaviour. Keys.Back has the value 8, so the cast gives the same character, and the regex pattern is untouched. The comment's warning about Char.IsNumber letting non-ASCII digits through, which the [0-9] check then turns into "null", still holds, and I'm keeping that behaviour. A quick test should confirm that Backspace is still accepted, letters are still blocked, and digit strings, empty strings and non-ASCII digits still end up with the same results as before.